Loading a PNTS object's content from a stream can silently truncate the data. A single read may return fewer bytes than the stream's length, so the tail of Content stays zeroed. Loading should capture the full stream contents, so saved or processed files aren't corrupted.

Right now the loading code, after setting FileName, allocates a byte array sized from stream.Length and calls stream.Read once. Stream.Read only promises to return at least one byte when data remains. Network, compressed or buffered streams often return less than requested, and the code ignores the return value. So Content can end up with trailing zeros that look like valid data. The comment even admits this.

I'll keep the existing approach of sizing from stream.Length, because the seekable requirement is already documented. I'll loop on Read, advancing an offset by each returned count until the buffer is full. I stop early if Read returns zero or less, so a stream that ends before its reported Length can't spin forever. In that case the tail stays zeroed, same as before. Copying into a MemoryStream would also drop the Length dependency, but that changes behaviour beyond the fix. A test should feed a stream that returns data in small chunks and check that Content matches every byte.